On the login screen, the sign-in button sends whatever is in the employee-number and password fields straight to the login command. An empty field or a non-numeric employee number can still reach the sign-in call. The named validators on the page are wired up as buttons, not as the validation rules attached to the fields, so nothing checks them before signing in. Sign-in should go ahead only when the employee number is present and numeric and the password is present. Until then, pressing the button should do nothing, so bad input never reaches the server.

Today the page's code-behind declares `passRec` and `isNum` as Syncfusion `SfButton`s and `userRec` as a MAUI `Button`. `InitializeComponent` looks each one up by name with those types. Those names read as "password required", "is numeric" and "user required", so they are meant to be the validators on the entries. Typed as buttons, though, they carry no validity state. The page has no code-behind click handler of its own, so nothing gates the login command on them.

The cause is that the named elements are declared with the wrong types. The fix is to declare them as the validation behaviors they stand for. `passRec` and `userRec` become `RequiredValidatorBehavior`, and `isNum` becomes `IsNumValidateBehavior`, in both the fields and the `FindByName` calls. With that, each exposes an `IsValid` I can read. I keep the `MemberNotNull` attribute listing the same three names, so the lookups still promise non-null fields.

I then add a `Login_Clicked` handler. It runs `LoginCommand` on the `LoginPageViewModel` binding context only when `isNum`, `userRec` and `passRec` all report valid. I could put this check in the view model instead, but the validity state lives on the behaviors attached to the entries. Reading it in the code-behind keeps the view model unaware of controls. The button has to raise the Clicked event instead of binding the command directly, or the gate is bypassed. The XAML probably needs that switch, along with the `x:Name`s on the behaviors, and I still need to check it. The cast of `BindingContext` assumes Prism has wired the view model before the user can tap, which should hold.

The reset-password page has the same flaw. Its `isPhone`, `pvIsNum`, `phoneReq` and `pvReq` are looked up as buttons too. I retype them as `PhoneValidateBehavior`, `IsNumValidateBehavior` and `RequiredValidatorBehavior`, and add a `Send_Clicked` handler. It runs `CheckEmpInfoCmd` only when all four report valid. Both pages need the `Behaviors` and `ViewModels` usings.

One edge case is an entry that has never been edited. `IsValid` must reflect the initial text, including a default value, and not sit at a stale default. A test should pin down how `RequiredValidatorBehavior` behaves. With a `FormItemGroup` default of "Riyadh" as the binding context, the entry should fill in that value and report valid. Whitespace-only text should make it invalid. It would also be worth checking at the page level that tapping login with an empty or non-numeric employee number never runs `LoginCommand`.